Logging of user-initiated edits is scattered across several levels today. Renaming a combination logs at Info, while other user actions such as deletes, a protection-level change or a switch config change use Trace or ActionDiagnostics. I want all deliberate user actions logged at one common level. That way an audit of what the user did can be filtered in one place.

In the rename-combination view model, Click_OK reads the current name and the passive combinations by the old name. It then logs "Rename combination: … to: …" via Log.Global.Add at LoggingLevel.Info and assigns _Project.Name. Info is a general-purpose level, so this entry mixes with ordinary informational noise. Sibling user-action entries use Info, Trace or ActionDiagnostics, so there is no one level to filter on. I'm moving this call to LoggingLevel.USER_ACTIONS. The message text stays the same, and so does the order: the log is still written before the rename, so CurrentName still holds the old value.

This is a set-wide change, not a single fix. The simulator rename, passive port rename, bound and unbound active text, object moves, deletes, the password protection level and switch config calls all need the same level. Other user-action log sites should probably be checked too. A test should check that the rename entry is written at USER_ACTIONS with the old and new names. Any log filtering or configuration that keys on Info may also need a look.